The test harness's click-by-name helper cannot press UI elements that handle the pointer themselves. Such an element, for example a card that implements Unity's pointer-down/up handler interfaces instead of having a Button or Toggle, is skipped or only gets OnMouseDown/OnMouseUp messages, so it never reacts. Tests need to click these elements the way a player would, with a press followed by a release.

Right now the click routine finds the game object and looks for an enabled Button, an enabled Toggle, an enabled TMP_InputField, or a Mouse(go) match. If none of these is present, or the nth counter has not yet run down, it moves on to the next candidate. A match then gets onClick, a toggle of isOn, ActivateInputField, or, as a last resort, OnMouseDown/OnMouseUp sent through SendMessage. An element that only implements IPointerUpHandler falls outside all of these cases. Either it never counts as clickable, or it receives mouse messages it does not listen for.

I will look for a MonoBehaviour on the object that implements IPointerUpHandler. It has to count toward the candidate test and the nth counting, and it goes after the button, toggle and input cases so those stay ahead. I build a PointerEventData from EventSystem.current and call OnPointerDown when the same component also implements IPointerDownHandler, then OnPointerUp. Calling the handlers directly seems simpler than raycasting through the EventSystem. The down call matters because many cards record state on press and only act on release. If EventSystem.current can be null in tests, that still needs a look. A test should click such a card by name and check that it acts.